When an end code is scanned during a recording, the order should be stopped exactly as if the operator had stopped it, with the preview restarted afterwards. The log line should name the order's tracking number. Today the end-code path still uses the old stop call and logs the order through an unnamed tuple field.

The end-code handler logs `_recordingOrder?.Order` and calls `StopRecordingAsync(updatePages: true, user: true, offerComplaint: true)`. The recording-order field is now a named tuple with `TrackingNumber`, `Workflow` and `StartedAt`. The log line should therefore read `TrackingNumber`, which is also the value the operator recognises. Stopping probably takes different parameters now, `restartPreview` and `endedByOperator`. The end-code path has to match those, passing true for both, so it behaves like an operator stop and brings the preview back. The old complaint-prompt argument goes away, and the comment must say only that the order is stopped as if the user stopped it.

I am not adding a separate end-code stop path, because reusing the operator-stop route keeps duplicate and history handling consistent. The other callers of `StopRecordingAsync` need checking for the same signature. A test should pin down three things: an end-code scan while recording stops with both flags true, the preview restarts, and the log line carries the tracking number, or an empty value when no order is recording.